The voice test opens the sync menu and mutes through the mute function, but it never checks what the menu shows beforehand. With the microphone on, the menu should show only the mute button. The unmute and host-locked buttons should stay hidden, and the test should fail if they appear.

Right now the test triggers PDSOpenSyncMenuEvent for the right hand, runs the host for 30 frames, finds PDSMuteMicFunction and calls MuteSelfMic. Nothing asserts the button state before the mute. The start-up wiring only adds the component to a "MuteMicFunction" object, so the component has no button objects to check. I'm giving it three child objects, muteButtonObject, unmuteButtonObject and lockedMuteButtonObject. Only the mute one starts active, and each is wired into the component through VRMeetingStart.Wire.

In the test, the fields are non-public instance fields, so I read them by reflection, the same way they were wired. I'd rather not add public accessors just for the test. I check activeInHierarchy rather than activeSelf, so a hidden parent also counts. The assertion message carries the field name, which shows which button failed. One gap: a missing field would throw a null reference instead of failing cleanly. That's acceptable because the wiring sets all three. Asserting the state after the mute is left for later.